When the main window closes, the section the user was last in is not reliably saved, so the program does not reopen there next time. The company's data provider may also not be the one released at shutdown. Both should happen on close.

On dispose, the main form copies the current feature's tag into ActiveUser.UserDataRow.Feature. It then asks GenericTools.DataProvider.UpdateConfig to write back the userFeature key. The Feature value, though, lives on the user's row in the users table. So writing a separate userFeature key probably never persists that row, and the change is lost when the program exits. The fix is to update DataKeys.Utenti, the table that holds the row just edited. I won't add a separate storage path for the section. The existing guards stay as they are: the save is skipped when there is no current feature or no user row, and the Try/Catch still rethrows.

The release step has a similar mismatch. It disposes an unqualified DataProvider, and it is unclear whether that is the same object the save just used. I'll dispose GenericTools.DataProvider behind the same Nothing check, still after ECRManager and after the saves, so the save runs on a live provider. A test using the company-database fixture should close the form after choosing a section. It should then check, through a second provider reading Utenti, that the user row's Feature holds that section's tag.